The firmware burn dialogs cannot load a file that another program already has open. This happens when an editor or a build tool is still holding the file open for reading. The dialogs should read the firmware and configuration files without needing exclusive access. Users should not have to close other programs first. There is a second problem in the KVM burn flow. When the hardware config file cannot be parsed, the dialog shows "Error Data!" but still goes on to burn with whatever got into the buffer. A bad config file should stop the burn.

Every place in this dialog that reads a file, apart from LOAD_HWConfig_DATA, opens it with new FileStream(path, FileMode.Open) and passes no access argument. That covers the hardware-config picker, the Boot and App pickers, and the reads of Path_Boot.Text and Path_AppCode.Text in BN_Burn_Click. With that overload the stream asks for read/write access. Another process that holds the file open with a read-only share mode will refuse a write-access request. The open then throws, even though we only read Length or call ReadBytes. The fix is to pass FileAccess.Read at each of these sites.

I could also use File.OpenRead or File.ReadAllBytes. Adding FileAccess.Read keeps the existing using blocks and structure, though, and keeps the change small and consistent. The same pattern shows up in the MCU dialog's browse, load and drag-drop paths, so I'll change those in the same way. The other readers in the project probably need a look too.

The second issue is in LOAD_HWConfig_DATA. It allocates a fixed 1000-byte HWConfigData and parses the text inside a try. Any failure, including IndexOutOfRange when there are too many tokens, is caught with a bare catch that only calls SetStatusInfo("Error Data!"). The method returns void. So BN_Burn_Click sets HWConfigFlag = true and carries on, and the device can be programmed with a partly filled buffer. I'll make the method return bool: false from the catch after setting the status, true at the end. BN_Burn_Click will return early on false, before HWConfigFlag is set and before the boot and app files are read. I'll also update the comment above the buffer to say that nothing is burned in that case.

One edge case matters here. "Error Data!" has to stay the final status text, which means returning from the click handler straight away rather than letting later steps overwrite the status. The early return happens before any device contact is shown in this handler, but whether the port has already been opened at that point still needs a look. The existing "Fail to connect device" path comes from a different step.

For tests, the happy-path burn should run while the test itself holds the HW config, boot and app files open via File.OpenRead. It should still end in "Complete !", with the device memory matching the inputs. The MCU tests should do the same for the dropped hex file and the loaded bin file. For the parse failure, I'll check CB_HWConfig, pick a .txt file whose content does not parse, for example "01  02" with a doubled space, and assert that Burn reports "Error Data!".